Chunk setup refers to sky, weather, unit-status and sort-method values that do not match the ones the rest of the game now uses. World already treats "Guarding" and "Pillaging" as the active states for tactical units. Special-object placement already uses the "LeftmostAvailable"/"RightmostAvailable" sort methods. Chunk spawning and entrance placement need to use the same names, so wanderers, lieutenants and overlords are found consistently. The sunny-sky weather rule also needs to be keyed to the current sunny sky type and to force the intended weather. Otherwise region weather and unit spawning in chunks behave differently from the rest of the world.

Today the chunk code speaks an older vocabulary. The region weather rule checks for `SkyType.Day` and resets the weather to `WeatherType.Sunny`. The unit-gathering loops treat `TacticalUnitWorldStatus.OnPlanet` as the "present in region" state, alongside `Pillaging`. The mission entrance picks `SortMethod.Left` or `SortMethod.Right` depending on `IsWorldMapOnLeft`. Elsewhere, World's region lookup now accepts `Guarding` or `Pillaging`. The special-objects script step builds its frontmost sort from `LeftmostAvailable`/`RightmostAvailable`. These chunk references are probably either stale or no longer valid members, and I need to bring them in line.

For the unit status, I am swapping `OnPlanet` for `Guarding` everywhere it appears in this file. That covers the wanderer filter, both lieutenant loops, and the overlord loop. I am keeping the exclusion of lieutenant and overlord units from wanderers, and keeping `Pillaging` as the second accepted state in each check. Matching World's test exactly matters. If the two disagreed, a unit World considers present in a region could be skipped here, or the reverse.

For the entrance, the leftmost and rightmost "available" sorts are what the special-objects step already uses for things that should sit nearest the world-map side. Using them here keeps the broken gate and the broken-door fallback on that same side, which is what the nearby comment says the search should do. I considered whether an "away from edge" or center-moving variant fits better. The entrance is meant to lean toward the transition, though, so the plain available variants are right.

The weather block is the subtle one. The sky check becomes `SkyType.WarmAreaSunny`. When the sky matches and the current weather is anything other than `SunnyBecomesRainLeft`, the region's `WeatherTypeData` is replaced with the `SunnyBecomesRainLeft` entry from the lookup, and the region is marked for saving. The guard and the assigned value are now the same type. A region already at `SunnyBecomesRainLeft` is left alone and not re-marked, so the save flag is only set on an actual change. I am updating the comment to describe this. The null check on `SkyTypeData` stays, because regions without sky data must not throw.

Beyond this file, I still need to check every other reference to `OnPlanet`, `SkyType.Day`, `WeatherType.Sunny`, and `SortMethod.Left`/`Right` across the project. I also need to confirm the enum definitions actually contain the names I am moving to. There are related in-flight renames, such as `SuperRegionType.Length` replacing `Max` and `DungeonMetadata` replacing `Dungeon` at its use site, so a full build is the real check.

Tests should pin down several things. A region with the warm sunny sky and some other weather ends up at `SunnyBecomesRainLeft` and is flagged for saving. One already at that weather is not flagged. A guarding non-lieutenant, non-overlord unit in the region is picked up as a wanderer. Guarding or pillaging lieutenants and overlords are found by their loops, while units in any other state are skipped. With the world map on the left, the entrance location is chosen by the leftmost-available search, and by the rightmost one otherwise.